Every test class that drives the game through the shared harness declares its own shortcut to the current game world and its own one-line wrapper that only forwards script commands to the harness runner. ToolsTests, PropsTests and HudTests each carry these copies, so they can drift apart, and each new test class is tempted to paste them again. The test files should lean on one shared definition in the harness, call the harness runner directly, and behave exactly as they do now. The point is less boilerplate and one place to change.

ToolsTests opens with `using static GameHarness`, yet still declares a private static `world` property that returns `game.world` and a `run(params string[] commands)` method that does nothing but call `GameHarness.Run(commands)`. Most steps in these tests go through that wrapper: `pick<T>()` sends an `AlphaN` key press, and the pipe, platform, placer and vision tests send mouse clicks, key presses, holds and frame counts. `world` is read all over, in `output->getPosition(world)`, `world.data.researchData.setUnlocked(...)`, `world.data.inventory.adjustCount(...)` and `world.get(...)`. PropsTests and HudTests declare the same two members, only with the wrapper written as a block body.

Nothing here is broken. It is repeated. The wrapper exists only because someone wanted a lowercase name, and because of the static import `Run` can already be called without a prefix. The `world` shortcut is a fact about the harness, since the harness already owns `game`, so it belongs beside `game` in GameHarness as a public static property with the same `game.world` body. After that, every class with the static import sees it under the same name.

I see two ways to fix this. I could keep the local `run` and point it somewhere shared, or I could put the lowercase wrapper in a common base class. Both keep a naming layer that adds nothing. Calling `Run` directly matches what the files already do for `GameHarness.Frames(1)` and `GameHarness.Screen()`, so the tests read the same way throughout. The catch is that every `run(` call in the three files has to become `Run(`. That touches many lines, but each edit is only a change of case. I'll leave `selector`, `mode<T>()` and `pick<T>()` in ToolsTests, because they are specific to that class.

On name resolution: while a class declares its own `world`, that member takes precedence over the one brought in by the static import, so the copies have to go for the shared property to be used. They should all go in the same change, so that no class quietly keeps its own version. The shared property is static and evaluated lazily, just like the local ones, so reading it before a game exists still fails the same way as before, through `game` being null. `Run` takes the same `params string[]` signature, so multi-command calls like `Run("mouse 0", "mouse 1", "frames 1")` and the interpolated `pick` key string pass through without change.

Other parts of GameHarness change alongside this. Some tests need to snapshot and restore the files in a folder they write to, and those helpers live in the same file as the `world` property. That needs `System.IO` imported in the harness. ToolsTests doesn't use those helpers, but after the change its `world` comes from the same file, so I should make sure nothing in the test assembly still declares a conflicting `world` or `run`. The unshown files that change need a look too.

No new test is needed because behaviour doesn't change. The check is that the existing ToolsTests, PropsTests and HudTests compile against the shared members and pass as before. The assertions that matter most are the ones that go through `world`, such as obtainium counts, research unlocks and `satisfied` nodes, and the ones that depend on input reaching the game through `Run`, such as mode switches with V and the pipe and platform placement flows. If any of them fails, it points to a call that didn't get renamed or a `world` that resolves somewhere unexpected.